The English result screen can insert individual result scores, but there is no way to change a score once it has been saved. If a teacher picks the wrong grade code or mistypes the free-text fill-in for a field, the existing result-score row cannot be corrected through the table adapter that serves this screen. We need the adapter to support updating an existing result score's grade code and fill-in text, identified by the score's id, so edits to saved results persist properly instead of requiring workarounds or leaving wrong data in place.

This table adapter builds its command collection as an ordered array of procedures and text commands, and each public method reaches its command by position. P_INSERT_RESULT_SCORE sits at index 32 and returns a scalar, presumably the new row's id. The final entry, the inline UPDATE ENROL SET CLASS_TYPE_NO text used by SetEnrolLevel, is at index 33. Nothing in the collection lets me modify a result score after insertion, which is the gap.

I'll add a stored-procedure entry for dbo.P_UPDATE_RESULT_SCORE taking @RESULT_SCORES_ID (Int), @GRP_CODE_NO (Int) and @FILLIN_TEXT (NVarChar). Those are the mutable pieces of a score. RESULT_TYPE_FIELDS_ID, ENG_RESULT_NO and LEVEL_NO fix which field and result the score belongs to, so they shouldn't change on an edit. The wrapper mirrors the others: nullable ints, a string for the text, and NonQuery, because an update has no id to return and the affected-row count is the useful result. Calling the procedure keeps it consistent with its insert neighbour. An inline UPDATE like the one SetEnrolLevel uses would also work, but the score logic already lives in procedures.

Placement matters because of the positional indexing. I'm putting the new entry right after the insert, before the SetEnrolLevel text. That moves SetEnrolLevel from index 33 to 34, and its wrapper must change to match. If I forget, SetEnrolLevel would silently execute the score update with the wrong argument shapes. I could append at the end instead and avoid touching SetEnrolLevel. I prefer grouping it with the related insert and doing the one index bump carefully. I also need to confirm no subclass or other caller references these commands by raw index; probably none does, but it still needs a look.

On edge cases: GRP_CODE_NO may legitimately be null when a field is text-only, and FILLIN_TEXT may be null for coded fields. Passing nulls through should map to DBNull, as the existing helpers presumably do for the insert. If RESULT_SCORES_ID doesn't match a row, NonQuery returns zero, or whatever the procedure reports given its NOCOUNT setting, which needs a look. Callers shouldn't treat that as an exception. The stored procedure itself must exist in the database with these parameter names, so a schema script probably needs to ship alongside. The form code that currently only inserts will need to call the update for rows that already have an id.

A test should insert a score via P_INSERT_RESULT_SCORE, update its grade code and fill-in text via the new method, and read back the changed values. Another should call SetEnrolLevel afterwards and check that ENROL.CLASS_TYPE_NO actually changes, which proves the index shift to 34 is wired correctly. A null-argument case for the update is worth pinning down too.